The PerformMigrationCommand reports a failed migration in two places: when the migration does not succeed and when an unexpected exception is caught. Each place repeats the same steps. It sets the primary progress description, adds a critical progress message, and shows an error message box. The only difference is the text of the progress message. Because the steps are duplicated, the two failure reports can drift apart over time. The failure reporting should live in one place while the visible behaviour stays the same for both paths.

Right now the command has two failure paths inside its async body. One is the else branch, where the migration does not succeed and the method returns early. The other is the catch block for unexpected exceptions, which also logs the error through _logger. Both set parameter.MigrationProgress.Primary.Description to Properties.Resources.MigrationFailed. Both call _showCustomQuery.ShowMessageBox with MigrationProcessFailed as the message, MigrationComplete as the caption, an OK button and the Error image. They differ only in the progress message they add at LogLevel.Critical. The else branch adds MigrationFailed, and the catch adds UnexpectedExceptionPerformingMigration.

I plan to pull these three steps into a private instance method that takes the view model and the progress message string. Then each site becomes a single call. I'm passing only the message, not the description or the box texts, because those are identical at both sites. Adding parameters for them would be speculative generality. The method needs to be an instance method because it uses _showCustomQuery. The logging stays at the catch site, since only the exception path has an exception to log, and the early return in the else branch stays where it is. The finally block, which includes RegisterExecutionCompleted, still runs on both paths as before.

No other files need to change. A test should pin down that each path still sets the description to MigrationFailed. It should also check that the critical message differs by path, MigrationFailed versus UnexpectedExceptionPerformingMigration. Finally, it should check that the error message box is shown exactly once with the same texts, button and image. That would likely mean a mocked custom-query service and a migration setup that fails or throws.